The comments on CreateAlternateProfile10 say it mirrors CreateProfile10. They should name CreateStandardProfile19, the method whose settings it copies. Anyone keeping the two profiles in step gets sent to the wrong place and risks letting them drift apart on values other than IV_InfillIncrement.

CreateAlternateProfile10's doc summary says it matches CreateProfile10 except that IV_InfillIncrement is 0. The inline comment above that assignment says the same: it is the only departure, CreateProfile10 has it at 1, and every other line must stay identical. The method it actually pairs with is CreateStandardProfile19, so all three mentions need to name that method. The values and the 0f assignment stay untouched, so this is a wording fix and behavior doesn't change.

The paired preset file has the same kind of stale reference. Its doc names CreateSupportTiltFillPreset as the twin, but the twin is CreateAlternateProfile29, so I'll correct that as well. Other profile pairs may carry similar stale names and still need a look. A test could pin the invariant these comments describe: build both configurations and assert that IV_InfillIncrement is the only property that differs, with 1 in the standard profile and 0 in the alternate.